The monitoring server class is very hard to maintain because most of its members have short, meaningless names: one-letter methods overloaded many ways, a string lookup with an unclear name, event-argument and cache types with opaque names, and a global time-zone map reached through an unclear path. Nobody can tell which method loads time zones, applies an alarm, or refreshes an agent or queue. I want every part of this class readable by name, consistently across all its partial files, while its behaviour stays exactly the same: the same locking, ordering, thresholds and cache writes.

Right now this part of the partial class HF does real work behind names that explain nothing. M fills the time-zone maps and publishes them through global::A.B.A. One public A(ALARM) updates the base and ACD feature-key thresholds on hd and builds a KD job. td rebuilds an agent entry in ip. B(ALARM) applies agent alarms. A(long) reloads a queue through Queues.B and rebuilds its history. C(ALARM) applies a queue alarm through a private A(QueueHistory, ALARM). Every description or field name is compared against BG.A(n). With so many overloads of A, including a this.A(job) call and a type that is itself called A, I can't tell which member runs without working out overload resolution by hand.

I will give each member a name that says what it does. M becomes LoadLocalTimeZones. The alarm entry points become ModifyAlarm, ModifyAgentAlarm and ModifyQueueAlarm. td becomes CacheAgentProbe and A(long) becomes CacheQueueProbe. The helpers they call become CreateAgent and BuildQueueHistory, and the job dispatch becomes ServerStatusChanged. KD becomes ServerStateEventArgs, and the time-zone map becomes RenveTec.Globals.FensatixTimeZones. The string lookup becomes EncodedStrings.Get with the same numeric indexes. I don't touch the string table and don't try to read it. Only the call site's name changes, so every comparison keeps its index and its order. That includes the nested branch that runs only when the description differs from index 30153.

The agent type is written as A throughout, inside namespace A, which is confusing. I could rename every use to the full type name. But these signatures are spread across several partial files, so I prefer a single namespace-scoped alias, using A = global::RenveTec.AgentState. One of the other partial files gets the same alias, so A means the same type in that part of HF as well. Both private overloads that apply historical data and alarm thresholds end up named LoadHistoricalData: one takes (A, DateTime), the other takes (QueueHistory, ALARM). Their parameter types differ, so resolution should be unambiguous. I still need to confirm there is no implicit conversion between QueueHistory and AgentState.

Behaviour must not move. In ModifyAlarm, the thresholds are still written under lock(this), and the job is still dispatched only after the lock is released and only when one of the two field names matched. CacheQueueProbe still loads the queue before removing the old hp entry, and still stores the new state to Redis while the lock is held. CacheAgentProbe keeps its ordering as well. ModifyQueueAlarm still indexes hp directly, so an unknown queue or a null OBJECT_ID still throws. The time-zone map is still replaced in one assignment, so readers see either the old map or the new one.

Every caller has to follow the renames. The constructor calls M, A(ALARM), the other loaders, Queues.B and the queue cache. Event declarations use KD and the other argument types. Readers of the global time-zone map probably sit in other files and still need a look. The queue cache type must expose ReloadQueue and GetQueues. The class must have a ServerStatusChanged member that does what the old A(KD) did, which is probably raising the server-state event.

Tests should pin behaviour, not names. ModifyAlarm with each of the two known field names should update the matching three properties on hd and raise the server-status notification once. An unknown field name should leave hd unchanged and raise nothing. CacheQueueProbe should replace an existing hp entry and store the new state. ModifyQueueAlarm should throw for a queue that isn't loaded. The time-zone load should publish a map in which, when names repeat, the first row read keeps its id.